When the dock holds more items than fit along its edge, the strip scrolls but there is no on-screen way to page through it. I want chevrons at each end that page the strip along, work only while it can still move that way, and ignore tiny leftover offsets.

DockScrollModel already tracks an Offset against a maximum, and DockStripLayout gives a SlotPitch for each orientation flag. Nothing decides whether a chevron in a given direction should act, or how far one press moves the strip. I'm putting that logic in a small pure helper, DockScrollAffordances, instead of inside the view. That way it can be tested without a window. CanScroll takes a direction, offset and max. PageDistance takes a direction and the same orientation flag that SlotPitch uses, and returns three slot pitches, signed by direction.

The subtle edge is floating-point drift. An offset that sits a fraction of a pixel from either end should count as being at that end, so the chevron goes inactive. The tests pin this down: 0.4 against a max of 500 is "at start", 1 is not, 499.6 is "at end", and 499 is not. A zero direction never scrolls. Separately, I'm moving the DockEdge enum out of the placement file into its own file so it stands alone.